The download-handling code in the flasher GUI pages is hard to follow because its handlers and locals have names that say nothing about their job. The progress callback is called DownloadListener3. The completion handler on the package-download page is DownloadFileCompleted2. A tick-count local is just tc. In the other page, the download result is i and the version information buffer is resultString. Anyone maintaining the time-left and completion logic has to read each body to learn what it does. The names should describe their purpose, and the behaviour should stay exactly the same.

Today the constructor on this page wires m_DownloadListenerDelegate to DownloadListener3 and m_DownloadFileCompletedDelegate to DownloadFileCompleted2. The numeric suffixes carry no meaning. The "3" in particular suggests other variants exist and makes the reader go look for them. The method's real job is to update the progress display and the time-left label, which runs on the UI thread through Invoke. So I'm calling it ShowDownloadProgress. The completion handler stops downloadTimer, resets the label, and then either starts flashing or offers a retry depending on whether the package opens. Its doc comment ties it to the download thread's result, and FiascoFileDownloaded names that moment better than a suffixed generic name.

Inside the progress method, tc holds Environment.TickCount cast to ulong. It feeds timeElapsed, the backwards-clock check dlPreviousTime > tc, the 2000 ms throttle, and the assignment back into dlPreviousTime. I'm renaming it currentTime. The throttle condition and its comment about the 2 s gap then read directly. The conditions, constants and arithmetic stay exactly as they are. Only the identifier changes, so the existing update rules keep working as before. That covers updating on completion, on the first sample, when the clock goes backwards, when 2 s have passed, or when the estimate drops by 2 s or more, and never showing 0 before the download is done.

The other page also has a DownloadListener3 wired through new DownloadListenerDelegate, so it gets the same ShowDownloadProgress name for consistency. Its completion handler is still called DownloadFileCompleted and I'm leaving it alone. In that page, resultString becomes versionString, since it holds the XML with update and version data passed to HandleFlasherNode. The integer i becomes downloadResult before it goes through Invoke to the completion delegate. These names are private, so the delegates are the only wiring. Still, I need to search the project for any other reference, such as designer files or reflection-based hookups, that uses the old names.

Since nothing functional changes, a build that compiles cleanly is the main check. A quick manual run should confirm that progress still updates the time-left label, and that the completion path on each page still fires through Invoke.